When the UI language is switched, this report form only partly updates. The account checked-combobox and the grid navigation bar stay in the old language, while the buttons, date picker, currency-type selector and grid headers switch. Every control on the form should follow the language change.

The form's language-refresh method sets the search button text and calls changeLanguage on ucFCType1 and ucDate11. It re-captions each banded column from its Tag or FieldName, and heads each band by its only column or by its own name key. ucCheckedComboboxAcc and ucGridNavBar1 are never told about the new language, so their labels stay as they were. The fix is to call changeLanguage on the combobox alongside the other filter controls. The nav bar also gets a call, passing grdView and the currency type from ucFCType1.getResult().FC_TYPE.

The nav-bar call has to come after the column and band captions are rebuilt, because it is given the grid and probably reads those captions. It may also format amounts by currency type. I should check that getResult() returns something usable before any search has run.

Longer translated texts need more room, so the designer widens ucDate11 and ucFCType1 and moves the combobox and search button to the right. The grid-populating code also needs to caption auto-generated columns by FieldName.

A test should switch the language and check the combobox and nav-bar texts.